The same few lines, which put a hit back into the ring when the line that closed a block has just emptied it, are pasted into every search loop across several classes. Any fix to that behaviour has to be repeated everywhere, and the copies can drift apart. One shared definition is wanted.

In this file, each of the three search loops does the same thing when `selecting(compiled, c, line)` matches. If `ring` does not already contain `line`, it dequeues once and enqueues `line`, so a hit on the line that closed a block still shows in its own block. The same block, with a similar comment worded slightly differently, sits in the sibling classes under names like `lineString` and `s`. All of these classes derive from `Perusable`, so that base class is the natural home for it. I plan a protected `keepingHit(Queue<string>, string)` there, which needs a `System.Collections.Generic` import. I prefer that to a static helper in some other class.

Behaviour must not change. The `Contains` check still comes first, and a ring that already holds the line is left alone. As before, the dequeue runs on a ring that the emptying is assumed to leave non-empty. A test should pin down a hit that closes a block, checking that it appears once and in that block. It should also cover a hit already present in the ring, checking that it is not duplicated and that nothing is evicted.